The settings screen in the test harness has no working graphics options. The windowed toggle, the display-mode dropdown and the monitor dropdown are never filled in or wired up. The switch to the graphics view does nothing. A monitor choice is not kept for the next run. Players need to pick windowed or fullscreen, a resolution and a display, and have that choice stick. The menu tests should show that the graphics view opens, that the choices change the screen, and that the monitor persists.

Right now the scene setup for the settings controller only sets the slider ranges for autosave and camera sensitivity and adds a Login button. The Windowed, Resolution and Monitor controls on SettingsController are left empty and have no listeners. There is also no button that calls SwitchMode, so the graphics view cannot be reached. The existing persistence test checks music, autosave, camera sensitivity and tutorial, but not the monitor.

In the scene builder I'll fill Resolution from Screen.resolutions and select the entry that matches the current width and height. Monitor gets two display options, with its value taken from PlayerPrefs "UnitySelectMonitor" so the player starts on the stored monitor. The windowed, resolution and monitor events get persistent listeners to the controller's own WindowedChanged, ResolutionChanged and DisplayChanged handlers, and a Graphics button calls SwitchMode. Using persistent listeners matches how the Login button is wired, and it keeps the real handlers under test instead of test-only code. An edge case: if the current size is not among the resolutions, FindIndex returns -1, which probably needs a look.

For tests, I'll extend the keep-settings test to set Monitor to 1 in the first run and expect "[dropdown 1] \"Display 2\"" on the next. A new test clicks Settings and then Graphics. It turns Windowed on, picks the second display mode, and asserts that the title reads ui_graphics, Screen.fullScreen is false and the width is 1600. Afterwards it restores 1920x1080 fullscreen so later tests are not affected.